When a category is selected in the competition tree, the officials view clears its list, but the cleared officials keep their command registrations alive. Saving officials with no competition selected also fails. Leftover registrations should be released when the list is cleared, and a save with no competition should do nothing.

In the tree-selection handler, choosing a Category sets `_selectedCompetition` to null, clears `Officials`, and reloads people. Each official item probably registers commands when it is created, and clearing the collection drops the items without undoing that. So whatever holds those registrations still references the discarded officials, and stale handlers may still fire. Before `Officials.Clear()` I loop over the collection and call `UnregisterCommands()` on each item. I keep this in the handler rather than reworking the collection's clear behaviour, because this is the point where the items are thrown away. Other places that clear or replace `Officials` probably need the same treatment and still need a look.

`SaveOfficials` reads `_selectedCompetition.Id` directly. After a category is selected that field is null, so a save at that moment would throw. An early return when `_selectedCompetition` is null is the simplest guard. Tests should check that selecting a category unregisters every official's commands, and that `SaveOfficials` with no competition returns quietly without sending a request.